The manipulation contour on large shapes draws the move and rotation arrows. The call that requests them asks for a "dialer", which does not describe what it gets. It should ask plainly for rotation arrows, matching the helper it calls, so the code reads and builds correctly.

When a shape is selected, the contour code adds the arrows path from PathContainerHelper.GetArrowsPathForManipulation at the middle of the path rectangle. It does this only when the tool is not a text tool and the rectangle is wider than 150 and taller than 150. The call passes a named argument, showDialer: true. Because the argument is named, the call stops compiling as soon as the helper's parameter gets a clearer name. I intend to name that parameter needRotationArrows, which says what the flag actually controls. So this call site has to use the same name. A positional argument would avoid the coupling, but the named form documents the boolean at the call site, so I keep it named and only rename it.

Nothing in the condition changes: the size thresholds, the text-tool exclusion and the Append mode all stay as they are. I still need to check every other caller of GetArrowsPathForManipulation for the old name. Any test should confirm that a large rectangle still gets the arrows in its manipulation contour and that text never does.